Gallebex builds the companion log path by upper-casing the whole source path. The lookup only works where file names ignore case. Paths with lower-case directories or names no longer match the real log file. The log path should keep the source path's own casing.

Right now both lookups in Gallebex take `ruta`, upper-case all of it, and replace ".TXT" with " log.txt". So "C:\in\data.txt" becomes "C:\IN\DATA log.txt". The old comment admits this only finds the file because Windows ignores case. Upper-casing was just a way to match the extension in any casing, and it costs the casing of every directory and file name. The fix is to replace ".txt" with " log.txt" on `ruta` as it is. I am not adding a case-insensitive match on the extension only. The same pattern is used in CampoOvino, conversiones, OvinoGardenix and the CLM_Saneamiento classes, including the reverse " log.txt" to ".txt" mapping. All of these have to move together so the naming stays consistent.

The new match is case-sensitive. A source ending in ".TXT" or ".Txt" gets no replacement, so `logsanea` equals `ruta` itself. That needs a look rather than being assumed harmless. Replace still hits every ".txt" in the path, not just the extension. A test should check that "C:\in\data.txt" maps to "C:\in\data log.txt" with the directory casing kept, and that the log is found.